The inspections window shows only a menu strip. It has no entries for the plan register, the scheduled and unscheduled inspection registers, one person's inspections, or the efficiency indicators. Users need to reach each of these from that window's menu to do their inspection work.

Today the window's constructor sets its size, sets MainMenuStrip to _menu and adds the menu to Controls, but no screens are registered on it. I plan to use AddScreen, with a menu caption and a factory for each entry. The plan register can be created directly. The scheduled and unscheduled registers come from the static Scheduled and Unscheduled factories on RegisterRevisionSearchWinControl, which build the register, its view model and the filter row, then run an initial search. For the person entry I pass RevisionPersonDataWinControl.SelectPerson.

Two edge cases need care. SelectPerson returns null when no person is picked, so AddScreen probably has to treat a null result as "open nothing"; that still needs a look. The efficiency control has its ViewModel assigned after construction, so I wire that inside a lambda. A test should check that each menu item opens its screen and that cancelling the person picker leaves the window unchanged.